The shortcut guide form still calls the old helper modules FormHelper and SpreadHelper to hide, centre, add a tooltip and set up its grid. The shared form and grid helpers now live elsewhere, and the other forms already use them. This form should use the same helpers so it builds against the current helper layout and behaves like the rest of the application.

At the moment ShortcutGuideForm hides itself on Load with FormHelper.a_FrmHid(Me, True) and centres itself on Shown with FormHelper.a_FrmCtr(Me, False). In its setup routine it calls FormHelper.a_TolTip on HelpButton with a 500 and a 5000 argument, then SpreadHelper.aXss_Ini on Spread with eleven arguments. The newer forms, ItemSettingsForm and SelectionForm, call a_FrmHid and a_FrmCtr through AppState and the aXss_ grid routines through GridUtilities. So the helpers have moved, and this form is probably one of the callers still pointing at the old module names. I am not adding shims under the old names. I am only changing the qualifier at each call site, because a form that keeps using stale names would hide that the move is incomplete.

Every argument stays the same. That includes the tooltip text, the timings, and the boolean list passed to aXss_Ini. The AppHelpers calls stay as they are. I still need to check that AppState.a_TolTip really exists with the same signature, since the other forms only show a_FrmHid and a_FrmCtr on AppState. I also need a project-wide search for any remaining references to FormHelper and SpreadHelper. To test it, the form should compile, open hidden, appear centred, show the help tooltip, and set up its grid the same as before.